On the QDA screen, and likewise the QD and DMD screens, the commit command does nothing when it is triggered: the screen never runs the commit logic. The screen can also start with no business object loaded. Committing should run the screen's commit routine, and the screen should always have an object to bind to from the moment it is created.

Today CommitCommand in QDAUI is a plain private sub with nothing hooked to it. So when the base form raises its commit event, onCommandCommit, the DataAccept save and the other commands never run. The simplest fix is to have CommitCommand handle MyBase.onCommandCommit directly. Wiring an AddHandler in Load would also work, but it is more to keep in step, and a Handles clause matches how the Load handler is already attached. The same gap probably exists in the sibling QD and DMD screens, so they get the same Handles clause.

_QDA also has no value until something sets it. BindBO runs from QDAUI_Load and could bind to Nothing. I'll add a constructor that calls InitializeComponent and seeds _QDA with QDA.BlankQDA(), so the form always has an object to bind to. The property setter still replaces it later. A test should check that the form loads with no object supplied and that raising the commit event actually reaches CommitCommand.